The ellipse shape no longer fits the drawing pipeline. Its content-writing override, the builder's tagging and y-flip members, and the content writer's line-output call have all been renamed across the graphics code, so this class stops compiling. Ellipses must still produce the same PDF output, including the artifact wrapping when automatic tagging is on.

Today the ellipse overrides WriteContent with a PdfObjectBuilder and a PrimitiveWriter. It reads builder.IsAutomaticTagging and, when that is set, marks the builder as structured and emits "/Artifact BMC" through content.Add. It then turns the bounding box into a centre at m_x + radiusX and InvertY(m_y + radiusY), calls Ellipse with GraphicsMode.None, and closes with "EMC". The override, the builder type, the writer type and those members now go by other names. The new names (à55, à88, à14, à1216, à489) are unclear, but they are what the base class and builder expose, and the writer's line method is now WriteLine. The circle, line, polyline, Bézier, rounded-rectangle and rectangle shapes have already had the same treatment.

I would rather rename the calls directly than keep thin aliases under the old names, because aliases would leave two API surfaces to maintain. The geometry and the structured-flag handling should stay exactly as they are. I still need to check that WriteLine ends lines the same way Add did, and that Ellipse still takes the writer by ref under its new type. A test should compare the byte output for a box at x=10, y=20, width 40, height 30, with tagging both on and off. It should also check that structured is false again afterwards.